The analytics code still refers to the shared utility helpers by their old names: the list helper NORMETOList and the file helper NORMETOFile, including its nested File type. In the utilities library these helpers are now named ValneVo and RennoZa. Until the analytics code points at the current names, it will not build against that library. FileAnalytics conversion and the equality checks should work exactly as they do now, only through the renamed helpers, so that analytics builds together with the other modules being moved over.

In this file, FileAnalytics.convert turns a single File into a record and builds its subtree from subList. convertList walks a list of File objects. It returns null when NotNullOrEmpty rejects the input, and otherwise adds each converted entry through the helper's Add with a ref list that starts as null. The equality comparers for FileAnalytics and DriveAnalytics hand their child lists to ListEquals. Every one of these calls, and the File parameter types, are fully qualified under normeto.opti.utilities.NORMETOList or normeto.opti.utilities.NORMETOFile. Since the helpers now go by ValneVo and RennoZa, those qualified names have to be updated or the code won't compile.

I'll keep the fully qualified form and only swap the type name: NORMETOList becomes ValneVo, and NORMETOFile.File becomes RennoZa.File. The code does suggest another route. Sibling files use `using static normeto.opti.utilities.RennoZa` or a `RennoZa` alias, and I could rewrite this file to match with short names. But that would mix a style change into a rename, and static imports could make unqualified names like File or Add ambiguous. A straight substitution keeps the change easy to review. The comment above the subLst comparison names the helper, so I'll update it to say ValneVo.ListEquals. Otherwise it would point at a name that no longer exists.

Behaviour has to stay the same, provided ValneVo and RennoZa are only renamed and not reworked; I should check that in the utilities project. Some edge cases are worth stating. A null file still yields null. An empty or null subList still yields a null SubLst and not an empty list. How deep the tree comparison goes still depends on whatever ListEquals does. Field mapping stays duplicated between convert and convertList, as the comment there warns, and I'm leaving it alone.

Other files move over at the same time: the analytics SQL class drops `using normeto.opti.utilities.SQLGeneric` and switches to static imports, and the audit-log tasks use RennoZa.delete and RennoZa.File. I'll search the rest of the solution for any remaining NORMETOList or NORMETOFile references, in code and in comments. Tests should check that convert on a nested File tree produces the same FileAnalytics tree as before, with null SubLst on leaves. They should check that convertList returns null for empty input, and that FileAnalytics and DriveAnalytics equality still compares child lists the way it did.